The path helpers that resolve the home, user and downloads folders all call a normalisation method whose name does not say what it does, and elsewhere in the project the same helpers go by opaque one-letter names. Anyone reading these folder lookups cannot tell what is done to the path. I want every call site to use a name that states the operation, with each folder's resolved path staying exactly as it is.

Each folder helper in this file gets a raw path, for example from Environment.GetFolderPath with SpecialFolder.Personal, and passes it through PathUtil.NormalizePath before returning it or checking it with StringExtensions.IsNullOrEmpty. "NormalizePath" suggests full canonicalisation, but the helper probably only deals with the trailing separator, and other call sites use names like B and d for related helpers. So I am giving the operation a descriptive name in PathUtil and moving every caller to it, not adding a wrapper or keeping both names. Two names for one operation would leave readers wondering whether they differ.

This is a pure rename, so the method body must not change. I still need to confirm the renamed helper handles null and empty input as before, because the first lookup normalises the value before it tests it for emptiness. The other users have to move too: the file lister's currentDir, asset path building and deck folder migration. A test should pin down that the home, user and downloads lookups return exactly what they returned before, both with and without a trailing slash on the input, and that empty input is still treated as missing.